Several drawing routines in this class use local variable names that say nothing about what they hold. In the data-table painter, the per-entry value that selects between starting a stroke and extending it has a vague name. The arc and ring-arc routines step through their sweep with a loop variable whose name gives no hint that it is an angle in radians. The bolt routine passes a size to the head drawer under a name that hides what the size means. Readers have to reverse-engineer each one before changing anything. Please give these locals descriptive names without changing any drawing output.

Today DrawData walks a flat float array in triples. The first value of each triple is cast to an int and held in `pix`. A value of 10 calls DrawPixel to start a stroke and 20 calls DrawLine to extend it. The name `pix` suggests a pixel value, but it is really a command code, and that confuses anyone adding new shapes to the tables. The DrawRadiusArc-style routine and Enkan each keep a double `khs` that starts at arcStart, moves by `stp`, is clamped to arcEnd near the end, and feeds Math.Cos and Math.Sin. It is plainly the current angle, but the name is unclear and gives no help. In the bolt routine, `rSize = 0.49 * Diameter` goes to BoltHead. The comment that follows says BoltHead leaves the offset raised by `hl`, so the value is probably the head's height rather than a radius.

I plan to rename `pix` to `code`, `khs` to `angle`, and `rSize` to `headHeight`. These are pure renames and no logic changes. Other files in the same pass get the same kind of treatment, for example `wanm` becoming `isoDegrees` and literals like 0.5799999833106995 becoming 0.58f. This file's part stays limited to the three names.

The code suggests a larger option. The ascending and descending loops in both arc routines are near-duplicates, and the clamp checks are repeated four times, so they could be folded into one helper. I am not doing that here. Merging them would alter control flow around the float-step comparisons and the exact `angle == arcStart` test that places the first DrawPixel in Enkan. A rename keeps the review trivial and the output bit-for-bit the same. Any restructuring belongs in a separate change with its own checks.

Edge cases are mostly about the rename itself. A local can legally shadow a field in C#, so I still need to check that the class has no field or property named `angle`, `code` or `headHeight`. If one existed, the renamed local could hide it in these methods. The risk only matters if those methods also meant to read the field, but it deserves a look. Every occurrence of `khs` has to move together: the declaration, both loop headers, the four clamp assignments, both trig calls, and the `== arcStart` check in Enkan. A missed one would either fail to compile or, worse, bind to some other symbol. In DrawData both `if` tests must switch to the new name so that 10 and 20 keep their meaning.

Nothing outside these methods needs to change. The names are local, and BoltHead's own parameter name is not affected by what the caller calls its argument. The comments in these methods already talk about the angle and the start point, so they read better with the new names. The comment about BoltHead raising the offset by `hl` can stay as it is.

For tests, the useful check is that rendering stays identical. I would draw each affected part (a bolt, an arc, a ring arc) into a bitmap at a fixed Diameter, scope and sign before and after, then compare the pixels. It is also worth including a reversed range, where arcStart is at least arcEnd, so the negative-step branch is exercised. A small DrawData table mixing codes 10 and 20 should produce the same strokes as before.